The order-workflow classes that hold settings and chain rules still go by their old Sila names, even though the result and progress types they work with already carry the Velrato name. Callers in the order-state service, the fulfilment service, the document-link service and the web request handlers all reach these helpers under the old names. The goal is for this code to consistently use the Velrato-named settings, chain and document-factory helpers, with no change in behaviour. Mixed naming makes the codebase harder to navigate and causes the rename to drift further.

The order-state service opens both its state query and its command preparation the same way. It requires a transaction, asks the workflow settings whether the workflow is active for the order's document type, reads the book, and checks the book type against the chain rules (IsPredecessorType and IsOrderType). Confirmation also reads the company-wide settings so it can compare the absolute net against ApprovalLimit. All of these calls go through SilaOrderWorkflowSettings and SilaOrderWorkflowChain. The nearby types in the fulfilment service, such as VelratoOrderLineProgress and VelratoOrderProgressSummary, already use the Velrato name, so that code mixes the two.

What I need is for the settings and chain helpers to be reached under their Velrato names: VelratoOrderWorkflowSettings and VelratoOrderWorkflowChain, with VelratoOrderDocumentFactory used where the web request code touches the document factory. I'm only pointing the call sites at the new names. Every argument, condition, outcome and Arabic message stays as it is. The WorkflowOff and NotAnOrder returns, the permission check that comes after the state checks, and the ApprovalLimit comparison where a limit of 0 turns the check off all remain the same.

The code would let me do a wider sweep, but I'm holding back. SilaOrderWorkflowSql, SilaOrderWorkflowHost, SilaOrderCommandOutcome, SilaOrderWorkflowBook, SilaOrderWorkflowState and the service classes themselves keep their Sila names for now. Renaming everything at once would touch far more files and make the review harder. I could also add Sila-named forwarding shims so old callers keep compiling, but that keeps the old names alive, and the point is to move callers over. Whether the old names remain as aliases depends on the files that declare these classes, and I still need to check those.

Other files change together with this one. The fulfilment service uses Read, ReadBook, WorkOrdersActive and IsPredecessorType. The document-link service uses Read(...).Enabled, ReadBook inside its cache lambda, IsValidPair, IsOrderType and Sign. The web request handlers use IsOrderType, TargetBookType and EnsurePendingPermit. All of them need the same rename, or the build breaks once the old identifiers stop resolving. I'll search the whole solution for SilaOrderWorkflowSettings, SilaOrderWorkflowChain and SilaOrderDocumentFactory to catch any stragglers, including forms or reports that might call them.

Since behaviour shouldn't change, the existing tests for these services are what really guard this. A test should still pin down a few things. An inactive book returns WorkflowOff. A book that is neither predecessor nor order type returns NotAnOrder from the state query. A predecessor book is accepted by the state query but rejected by command preparation. A net above the approval limit, whether positive or negative, still needs large approval. Beyond that, the solution compiling cleanly confirms that every reference now resolves to the Velrato-named classes.